Adding placeholder slots to a pack that the app itself built does not give a usable result. The slot-adding and free-space logic only handles the layout of the game's own packs, so version 1 packs made by our pack builder come out wrong: the file count, header sizes and table end are not where that code expects. Adding slots to a made pack should keep every existing entry and its audio intact, append placeholders with the following IDs, report the correct remaining slot space, and list the same files in the main window as in the API.

Today the version 1 parser sets `EntryTableOffset` to 16 plus the language map size and the comments say edits should rely on each entry's `HeaderEntryOffset` instead. `AddNewSlots` copies the header up to that offset and writes the new file count at a fixed offset 52, which only happens to match the version 2 table the game uses (count at 52, entries at 56). With a version 1 pack the copied header is the wrong length, and when it is under 56 bytes the count is not written at all. On top of that, version 1 sizes the header at offset 4 and the stream table at offset 20, and keeps a 4-byte externals count right after the entry table, none of which the current code touches or accounts for. `GetAvailableSlotSpace` has the same blind spot about that trailing count.

Rather than special-casing offsets per version, I'll make `EntryTableOffset` mean the first section's first entry for version 1, which puts the count in the int just before it in both formats. Then writing the count at `EntryTableOffset - 4` works for either layout. For version 1 only, I add the growth of the table, `newEntryCount * ENTRY_SIZE_V2`, to the values at offsets 4 and 20, and include the 4 extra bytes when computing the table end both in the padding step of `AddNewSlots` and in `GetAvailableSlotSpace`. Other users of `EntryTableOffset` for version 1 probably deserve a look, since its meaning shifts.

The test should stop hand-writing a version 2 pack and use the made pack. It pins the available space before and after (199 then 197, with the data at 4096), that all four file IDs come back in order with the last two as placeholders, that extracting slot 1 still returns the original wem bytes, and that `WwisePckService.ParsePck` lists the same IDs as `LoadPck`.